In the vocab dash test automation, answer selection crashes with a null reference once every incorrect choice has been disabled, because there is no wrong answer left to click. The automation should keep going by clicking the correct choice, so the run finishes.

SelectAnswer reads answer.IsEnabled whenever _wasAnswerSelected is false. When no answer has been clicked yet and the answer is enabled, it clicks the sprite through _automation.Controller.ClickOnSprite and sets _wasAnswerSelected. On the next call, or when the answer is disabled, it clicks the check box and clears the flag. Its callers probably pass the result of GetNextIncorrectAnswer. That method's own comment says it returns null once every other choice is disabled, so reading IsEnabled on that null throws. Some callers may also pass test_correctChoice directly; that still needs a look.

The smallest fix is to treat a null answer as test_correctChoice at the top of SelectAnswer. The click and check alternation then runs unchanged with a usable target, which is the right end state when only the correct answer is left. Another option is to have GetNextIncorrectAnswer return the correct choice itself. I'm not doing that, because the method's name promises an incorrect answer and callers may compare its result against it. Returning null also still lets callers tell that no wrong answer remains. The comment in GetNextIncorrectAnswer needs updating to describe the fallback. A test should disable every incorrect choice and check that SelectAnswer clicks the correct choice and then the check box, without throwing.